In the alert display code, both places that handle the "hosts down" case (case 2) build the host text in a local variable called `atdown`. That name is unclear: a reader cannot tell from it that the variable holds the name of one unreachable host, or a comma-separated list of several. This is part of a wider readability cleanup across the project. The variable should get a name that says what it holds, so the two near-identical blocks are easier to follow and maintain. Nothing the user sees should change, including the header, description and "hosts down" label text.

Today, case 2 in both switch statements declares `atdown` as an empty string. If `Sitesdown` has exactly one entry, the code assigns that entry to `atdown`, hides `lbl_sitesdown`, and puts the host into `lbl_Header` between the "IHOST" and "NOTRESPOND" strings. It also puts the host in front of "NRTROUBLESHOOT" in `lbl_description`. When there is more than one entry, a loop adds each host followed by ", " to `atdown`, except the last host, which gets no separator. The code then shows `lbl_sitesdown` with "HOSTDOWNARE" plus the joined string. The logic works. The only problem is that `atdown` says nothing about what it holds, so a reader has to trace both branches to see that it is a host name or a list of host names.

I'm renaming it to `hostsDown`. The plural fits the multi-host branch, which is the one that does real work on the variable, and it still reads fine when only one host is down. The camelCase form matches other locals in this area, and the neighbouring cleanup renames fields in the same way, for example `_varrrestr` becoming `_yRangeRestriction`. The name has to change in every place it is used within each case: the declaration, the single-host assignment, the header and description text, both branches of the loop, and the final `lbl_sitesdown.Text` assignment. Both switch blocks get the same treatment so they stay in step. The two blocks are almost copies of each other; the second has an extra blank line after the declaration, and the first has one more line between showing `lbl_sitesdown` and setting the icon.

The code itself suggests a bigger refactor. The loop is really a hand-written `string.Join(", ", Sitesdown)`, and the two case-2 blocks could be merged into one helper. I'm holding off on both. Swapping in `string.Join` would be a behaviour-level edit, not a rename. It would also need a check on what `Sitesdown` is and whether an empty list can ever reach this branch. With zero entries the else branch runs: the loop adds nothing, so the label shows "HOSTDOWNARE" followed by a space and nothing else. A change to this path should keep that output exactly as it is, and that is easier to be sure of if the loop is left alone. Merging the duplicated blocks is worth doing later, but it touches more than one method and belongs in its own change.

There are two edge cases to keep in mind. Both cases are scoped, and each declares its own `var` inside its own switch. So I need to make sure the new name does not clash with another local or field in either enclosing method. It probably doesn't, but I'll let the compiler confirm it. I also want the rename to be complete, with no stray `atdown` left behind. A leftover would either fail to compile or, worse, quietly bind to something else if another symbol with that name existed.

Nothing outside these two blocks depends on the local, so no other code has to change for this rename. The related edits in the status indicator code are separate tidy-ups made in the same pass: a field rename, dropping an unused exception variable, simplifying the interval arithmetic, and removing a redundant `using NetworkManager`. They are not needed for this rename to work.

A test, or a quick manual check, should confirm that the output is unchanged. With one host down, the header should read "IHOST", a space, the host, a space, then "NOTRESPOND". The description should start with the host, and `lbl_sitesdown` should be hidden. With two or three hosts down, `lbl_sitesdown` should be visible and show "HOSTDOWNARE", a space, and the hosts separated by ", " with no trailing separator. Both methods that contain this switch need checking, because each one has its own copy of the logic.